When a player subscribes to a Steam Workshop level from the board menu, it cannot be played. Nothing downloads it, and the menu item never learns it is installed or where its folder is. Subscribing should make the level playable right away once Steam has installed it.

Right now SubscribeItem on the menu entry only calls WorkshopContentController.SubscribeItem, and the loader only calls SteamUGC.SubscribeItem. Nothing starts a download. Nothing updates the workshop item's state or itemPath either, so the Play path never sees a usable folder. I have the loader go straight to DownloadItem once the subscribe succeeds. If the subscribe fails, it logs and returns. Then, in the menu, I query SteamUGC.GetItemInstallInfo. Only if that reports the item installed do I call workshopItem.SetCurrentState with GetItemState and the returned folder. If it is not installed yet, I leave the item alone instead of pushing an empty path. The readiness check should build the "level" path with Path.Combine rather than a hard-coded backslash, so it works off Windows.

A test should put a local item with a "level" file into the local Steam store, then subscribe from the board. It should check that the item ends up with that folder and can be played as a level. A second test should cover an empty workshop, where the board panel shows no buttons.